Pressing and releasing a pan button in the main window probably misbehaves when the selected camera has no presets saved. Panning should move at the speed set on its bar and stop on release whether or not any presets exist, since new cameras start with none.

The only main-window pan test opens the form with the stock settings from MainWindow.Settings, whose first camera comes with presets. So nothing checks a camera with an empty preset list. I suspect that the form, on load or while handling btnPanLeft_MouseDown, assumes at least one preset exists, for example by reading a selected or first preset. That still needs a look in frmMain, and the fix belongs there, not in the test helpers. The button should send the same pan command in both cases.

For the test, I turn PanButtonMovesAtItsBarSpeedAndReleaseStops into a theory with a noPresets flag instead of writing a second near-copy. When the flag is true, it clears options.Cameras[0].Presets before MainWindow.Open. Everything after that stays the same: the initial camera.Receive, the mouse-down, the expected move packet at bar speed, and the stop on release. Both cases must produce those exact packets.